The photo booth misbehaves when something goes wrong during a shoot. With only one or two model images in the Models folder, picking a random model can index past the end of the list and crash the shoot, when the last model should simply be reused. When composing a model onto a captured photo fails, the error is swallowed silently, and the thumbnail slot is still filled as if the picture had been kept. Each composition also leaks native image memory over a long session. Failures should be logged, failed shots should leave their slot empty, and memory should stay flat.

Today the startup path only refuses to run when the Models folder is empty. The comment there says at least three files are needed, because getSelectedModel picks by index. ShowRandomModel takes whatever getSelectedModel returns and indexes modelList with it directly. With one or two files, that index can be out of range. Image.FromFile then never runs, and the shoot throws. I want the last model to stand in for any missing ones. So I clamp the index with Math.Min against modelList.Length - 1. That covers every short list, since the earlier check guarantees the length is at least 1 and the clamp can never go negative. I prefer this over changing getSelectedModel, whose selection logic I would rather not touch, and over demanding three files at startup, which would turn a usable setup into a refusal. I also update the startup comment to describe the new behaviour.

ShowPictures calls MoveFile and then always runs the switch on nPictureIndex that fills the thumbnail slot. MoveFile itself knows when composition failed. In that case it leaves null in pictureList for the slot, but the caller never finds out. I make MoveFile report whether the picture was kept. ShowPictures holds that result and returns before the switch when it is false, so the slot stays empty. The early return has to come after the countdown and ShowRandomModel block, not before it. The flow of the shoot, including hiding the countdown on the sixth slot and rotating the model, should go on as usual; only the slot placement is skipped. Inside MoveFile I still need to check that each failure path returns false and writes a log line, since the caller's comment will rely on that.

ImageCompose has a bare catch that discards the exception. I give it the exception variable and log the message with Utilities.writeLog, in the same format the other composition routines use. It still returns null afterwards, so callers behave as before apart from the log entry.

On memory, ImageCompose creates several Mats and never frees them: the read photo, its BGRA copy, the model, the threshold result and the inverted mask. The old matAdd is worse. It allocates a new Mat and then overwrites the reference with ImRead, so the first allocation is lost outright. I declare these with using and read the model straight into its variable. matAddedRef must not be disposed, because it is the return value. In MoveFile I wrap the returned Mat in using as well. A null result from a failed composition is fine there, because using tolerates null. I do need to confirm that matPicture is only written out inside that scope and not stored anywhere, or disposing it would break a later reader.

The same disposal and logging pattern is going into the filter form and the frame-selection form. The print form gets the same treatment too, so this file stays consistent with them.

A test should pin down three things. With one model file and with two, ShowRandomModel must not throw and must show the last file when the pick overruns. When composition fails, for example with an unreadable model or photo, a log line should appear, the thumbnail slot for that index should stay untouched, and the countdown and model rotation should still advance. Finally, many consecutive shots should not keep growing native memory.